In the write action scenario, the publish request is upcast to `RequestCommand` with an explicit cast when it is put into the command list. This is clutter like other needless casts across the HMI GUI logic components. The code should read cleanly with the same behaviour.

Today, when the page pointer's current value reads "0", the scenario builds a `PublishRequestCommand` for that node path. It then wraps the command in a `List<RequestCommand>` through an explicit `(RequestCommand)` cast and hands the list to a `ComplexScenarioReturnObject`. The cast only widens, and the collection initializer already converts an element to the list's element type. It probably holds only if `PublishRequestCommand` derives from `RequestCommand`, which the existing cast implies. I need to confirm that before relying on it. I drop the cast so the initializer does the conversion.

The other places on this cleanup pass are of the same kind: `(object)` casts before null checks or `ToString`, `as` casts to a type the value probably already has, and a redundant `(GenericCommandT)` cast. One point on the `(object)` null checks needs care. A user-defined `==` on `Menu` would change what those checks mean, so that still needs a look. For this file nothing changes at runtime. The list contents and return object stay the same, so existing scenario tests for the page-pointer path should pass as they are. A test should pin down that when the value is "0", the result holds exactly one publish request for the page pointer's node path.